The run dialog keeps two public timer fields, num0 and _fNum, and neither name says what it holds. One is the whole seconds elapsed in the current level. The other is the elapsed time with hundredths, and the player's finish time is read from it. Several other dialogs reset these fields when a level restarts, and readers keep having to trace the timer update to learn what each one means. I want both fields renamed to say what they hold, with all uses updated. Timer behaviour, the on-screen display and the recorded times should stay exactly the same.

In the update loop of CheckpointRunDlg, timer advances by step times deltaTime. num0 is the integer part of timer, and it feeds the seconds half of the "SS:CC" text in gameTime. It is also subtracted from UserData._instance.TimeLimits[currentPointID] to get lastNum, the remaining-time countdown. _fNum is num0 plus the two-digit hundredths string parsed back as a float. It is the elapsed time, and Player copies it into myUseTimes when the player finishes. So num0 is whole seconds and _fNum is the time used. I'll rename them seconds and useTime. I'm not changing types, because seconds is still an int used in integer arithmetic with the time limit.

This is a pure rename, so the work is in finding every reference. Both fields are public and written from outside. ChoosePointDlg, ReliveDlg, RankingsDlg and ResultDlg (in three places) each reset timer, num0 and _fNum to zero on restart or retry. Player reads _fNum. Inside this class, the restart path zeroes them and the lastNum setup uses num0. I'll update all of these, and the Chinese comment in ChoosePointDlg that mentions Fnum. A project-wide search for the old names should come back empty before I finish. Because they are public MonoBehaviour fields, Unity may have serialized values under the old names in scenes or prefabs. Those values would drop to defaults, which is harmless here because every start path zeroes them anyway.

I'm not touching the odd float.Parse(str2) round-trip or the lastNum logic, since behaviour must stay identical. For a test, I'd check that after a restart gameTime shows "00:00" and both fields are zero. Then I'd run a level to the finish and confirm myUseTimes matches the displayed seconds and hundredths, and that the remaining-time text counts down as before.